The main window's partial class has several near-identical private helpers for running a MySQL query on its own connection, spread over the sales, catalogue, restaurant and documents parts. They differ in small ways, such as parameter-loop bounds and how rows are loaded. We want one shared query path so behaviour is consistent and fixes happen in one place.

Today this sales-screen part of Form1 declares private valor_sql and tabla_sql. Other parts each carry their own copy. The catalogue part has tabla_parte2 and ejecutar_parte2, which loop parameters to Length - 2. The restaurant part has a Friend tabla_p8, which it also uses for INSERT and UPDATE statements. The documents part has consulta_doc, which opens the connection itself, applies CStr to parameter names and fills through a reader. Since these are all partial pieces of the same class, a member declared in one file is already visible in the others. The duplicates are redundant, and their small differences can lead to subtly different behaviour.

I will keep one valor_sql and one tabla_sql in a single shared part and remove this file's copies along with the MySqlClient import. Callers switch to tabla_sql for reads and valor_sql for writes. tabla_p8 was Friend, so callers outside Form1 still need a look. llenar_combo_doc forwards its ParamArray as an array, which should bind straight through. Tests should check that parameterised selects, inserts and updates work, and that the next-id queries still return MAX+1.